The clear-base zone calculation in getClearbaseData is hard to read and review. Its central quantities are held in locals such as num, num2 through num7 and num24 through num26. The comments describe them as half of Tu, the threshold and the load factors, but the names do not say what they are. The same problem exists in the NEO column routine. The goal is for the recurring quantities to carry descriptive names so the formulas can be checked against the design equations. Every computed threshold, coefficient, moment and error-log entry must stay exactly as it is today.

Right now getClearbaseData reads the bolt count into num, Tu1 into num2 and Tu into num3. It computes num4 as Tu times 0.5 and uses it everywhere as the Tu/2 offset. It builds num6 and num7 as the interaction factors: squared under condition 2, linear otherwise, the second one using N plus Tu/2. The per-arrangement threshold goes into num5, which ends up in array[0] and qu[0]. The axis and coefficient tables are filled through a pre-incremented counter named num24. The two catch blocks build their sixteen-entry logs with counters num25 and num26. The comments already explain these roles, so the meaning is known. It just does not live in the identifiers, and reading a line like array2[2] means keeping a mental map of what num4 and num7 are.

I'll give the widely used values names that match their roles: tensionBoltCount, tu1, tu, halfTu, threshold, loadFactor and halfTuLoadFactor. All three counters become index. They are declared in the try block and in the two catch blocks, which are separate scopes, so reusing one name is allowed. It also makes the fill pattern look the same everywhere. I also drop the explicit (decimal) cast on the bolt count when forming nTu. An int times a decimal converts implicitly, so the product does not change. I need to confirm that none of the new names, tu and threshold in particular, clash with a local already declared elsewhere in the method. C# rejects a name that shadows an enclosing local.

I'm deliberately leaving num8 and the long run num11 through num23 in the second arrangement branch alone. Those are intermediate geometric terms whose exact meaning I'd have to work out from the moment formulas. Guessing at names there risks being misleading, which is worse than being opaque. The comments about the divisor pattern still refer to num15, num19 and num12, so keeping those names keeps the comments accurate. I could rename everything in one sweep, but a focused set of renames of values whose meaning is already documented is easier to review as purely mechanical.

The companion NEO routine gets the same treatment. Its D, D1, D2 and D3, thresholdCount, halfTu, tu1 and nTu mirror the names here, so the two routines read alike. Its comments that mention num7 and num27 need updating with the code so they keep referring to the right variables.

Edge cases are about keeping behaviour identical, not new logic. The category 4 early return still follows setformulTbl, so the stored geometry is unchanged. The error-log strings are built from formulTbl fields directly, not from the renamed locals, so their text stays the same. The arrays are still indexed in the same pre-increment order, so the five or six threshold slots line up with the coefficients and moment values as before. A division by a zero Nu still throws inside the same expressions and reaches the ArithmeticException catch first.

A test should fix the outputs for a few representative inputs. It should cover both condition 2 and another condition, both arrangement branches, and categories 1 and 2. For each, it should compare the threshold axis array3, table.Coefficients, table.MuValues, qu[0] and table.value with values recorded before the rename. It should also check that a zero Nu still produces the sixteen-entry log and rethrows.